The document tests build their reader app with a private helper that lives only in that test class. It creates the application manager and the sound, the tabbed reader with its website presenter and loading bar, and the bookmark presenter with a full bookmark prefab. Other engine tests that need a working reader cannot reach this helper, so they would have to copy it or build a partial reader by hand. The reader should be available as a shared scene part so every test builds it the same way.

Right now DocumentTests has a static BuildReader. It adds an ApplicationManager GameObject, calls Sound(), and creates a tabbed Reader. It wires a WebsitePresenter with a "website content" RectTransform parent and an AssetLoadingBar. It then sets up a WebsiteBookmarkPresenter whose BookmarkEntry prefab has a label, a button, a notification child and three count labels. Two tests call it. One assigns the result. The other only needs the side effects before it builds its image assets.

The helper already builds on SceneParts primitives: Tabbed, Child, Add and Sound. So it belongs in SceneParts next to the other shared builders, and the test class can pick it up through the existing static import. I'm naming it Reader() to match the noun style of Person, PopUp and the rest. I'm not generalising it or merging it with DesktopScene's reader setup, which hangs its content off the window and uses a different Bookmarks helper. That is a different layout, and folding the two together could change what the desktop tests see.

The body moves across unchanged, so behaviour stays the same. It still creates the ApplicationManager itself, so a caller that already built one would end up with two. The current callers don't, but it is worth stating in the doc comment that the app manager finds the reader. SceneParts probably needs the usings for TMPro, UI, Linq and the Orwell application types, and that still needs a look. The tests need no new assertions: the existing tests that open pages, count headers and bookmark, and load header and page images should pass unchanged against the shared builder.